In the driver dialog's history section, typing a year that already has a history entry enables the update button. But pressing it can change a different year's entry, probably the one last selected or inserted, instead of the year that was typed. A correction to one season's ranking should only ever touch that season. The dialog's test should also cover a driver with more than one history year, so that this kind of wrong-row write gets caught.

When Jahr holds a valid year that already has history, the dialog takes the "existing year" branch. That branch disables btnHistIns, enables btnHistUpd and makes it the AcceptButton. It never sets _Tourjahr from Jahr.Text, so the update probably still targets whatever year _Tourjahr last held. The current test can't notice this. The driver has only 2026 in FahrerHistorie, so a stale _Tourjahr and the typed year are the same row, and the update appears to work. I'll assign _Tourjahr = Jahr.Text in that branch. The update then uses the typed year, the same way it presumably does when the year is chosen in HistJahr. Reading Jahr.Text directly in the update handler would also work, but _Tourjahr is the value the rest of the history handling relies on, so I'd rather keep it current than add a second source. The insert path for years without history should be unaffected.

The test needs two history years for the same driver. I'll insert 2025 with 20 and 2026 with 12, then update 2026 to 8. Next I type 2025 with PlatzGes 3 and update. Ordered by Tourjahr, the places must read "3 8", which proves 2026 stayed untouched. Finally I select 2025 in HistJahr and delete it. The only remaining PlatzGesamt must be 8, which replaces the old "count is zero" check.